The matrix module's pages do not share one base class. The ARM settings page derives from the pm.winforms Page, while others name a different Page by its full namespace. All of them should use one common Page base, so that they behave alike in the host and can be maintained in one place.

Today PageArmSettings names de.dordato.pm.winforms.Page in full. PagePmItemList and PagePerformanceStats instead derive from de.dordato.winforms.Page. I want all three to write plain Page and let the file's usings and namespace pick one shared base. The risk is ambiguity. This file imports System.Windows.Forms, de.dordato.pm.winforms, de.dordato.pm.core and de.dordato.messaging. A bare Page must resolve to exactly one type, and the bare Message in the body probably collides between System.Windows.Forms.Message and de.dordato.messaging.Message. I will pin Message with a using alias to the messaging type rather than qualify every use.

The dataview, matrix.Data and toolkit.winforms usings look unused here, or may bring in names that clash. I will drop them and then check that nothing in the file still depends on them. If a Page type sits in de.dordato.framework.matrix itself, it wins over the imported ones, and I need to confirm that it is the intended base. The other pages in the module need the same treatment. A build is the first check. After that I would assert through reflection that each page's BaseType is the same Page, and open the settings page in the host to confirm that it still loads.